The GIS manager's add and edit actions still open the record display page using the old GisEntryStatus values Add and Edit. The enum now names these entries AddGis and EditGis, so the add and edit flows need to use those names for the code to build and behave as before.

Right now the add path calls _navigationManager.ShowGisDisplayPage with GisEntryStatus.Add, a record index of -1, GisDefinitionViewModel.Name, a null guid and SourceGisId. The edit path passes GisEntryStatus.Edit, the selected solvarixGuid and SourceGisId. Both first subscribe through MessagingCenter to "GisRecordEditResult_" + SourceGisId, which routes the result to RefreshGisManagerView. The enum members are being renamed to AddGis and EditGis, and the sibling GIS manager view model is moving to the same names. So the plan is a plain rename with every other argument left as it is.

I'm not adding an alias or keeping the old members, because it is clearer to have one set of names across all the callers. Other users of GisEntryStatus, probably the display page and its view model that switch on the status, still need a look so their cases match. A test should confirm that add opens the page with AddGis and a null guid, and that edit passes EditGis together with the guid.